The lock-status code in the MDB function layer returns and compares bare integers (0, 2, 3, 4) to mean "I hold the lock", "someone else holds it", "free to lock" and "shared by me and others". Readers have to find the Japanese comments to learn what each number means, and other parts of the layer already express the same states through a named lock-state enumeration. The wish is for these methods to express every lock result through those named states. Callers should get exactly the same integer values and behaviour as today.

This class works out whether a component can be edited from its lock status. The private loadLockStatus overloads check whether I hold a lock and whether another user holds one. They return 3 when nobody holds it, 0 when only I do, 2 when only another user does, and 4 when both do. The caller decides what to do from those numbers. The update-permission path returns early on 2. The self-and-related check starts both retForSelf and retForRelated at 3 and then combines the target's status with its related ID's status, taking 2 first, then 4, then 0, and falling back to 3. The posting path treats 2 as the other-user-lock case. The component-list branch returns 2 or 3 depending on existComponetLockByAnotherUser.

Nothing is broken at runtime. The problem is that the meaning lives only in comments such as "結果：３". LockStateEnum is already used elsewhere in this namespace; at least one sibling already returns LockStateEnum.LockSharedLocked and still has a bare 3 beside it. Having two ways to say the same thing invites mistakes, such as a caller comparing against the wrong literal. I want every literal here to point at the named states: LockOk for 3, LockHaveLock for 0, LockOthersLocked for 2 and LockSharedLocked for 4.

I could change the method signatures to return LockStateEnum directly. The code points the other way. Public entry points such as LoadLockStatus return int, and callers in other files, plus the sibling that writes (int)LockStateEnum.LockSharedLocked, already work in int space. Changing the return type would spread into every caller and any command-server contract built on these values. Casting at each comparison and assignment keeps the int interface unchanged and still removes the magic numbers. This only holds if the enum's underlying values really are 0, 2, 3 and 4 for those members. I have to check that before relying on it, because a wrong mapping would quietly flip lock decisions.

The precedence chain in the self-and-related method needs care. The order must stay other-locked, then shared, then my-lock, then free. In the final else branch the existing code assigns the local lock info list only when ret is 0, even though that branch is the "free" outcome. I am keeping that condition exactly as it is, written as LockHaveLock, and leaving its logic alone. The early return on LockOthersLocked in the update path must also still come before any further work.

Other parts of the same pass are pure naming tidy-ups in neighbouring files. These include clientNamem becoming clientName, misleading out-variable names given to CheckExisting, relatedIdList holding a single ID, and comRsFs. They belong with this because they make the lock and existence checks easier to read without changing behaviour. I should also search for any remaining bare 2 or 3 compared against lock results in files I have not touched yet; those probably exist.

A test should fix the four outcomes of loadLockStatus: no locks, only mine, only another's, and both. Each should return the same integer as before. The combined self-and-related result also needs coverage. The cases are: other-locked on either side wins; shared beats my-lock; my-lock beats free; and LockInfoList is filled only when the target's own status produced the winning value. A simple assertion that the enum members cast to 0, 2, 3 and 4 would catch any future renumbering.